Under Mono, the form's Normal Test and Multi-Reader Test buttons don't switch views properly. Collapsing one panel of the splitTestTools SplitContainer doesn't expand the other, so the views can end up both hidden. Switching should work reliably in both directions, with a test that covers it.

Right now cmdMultiReaderTest_Click only sets splitTestTools.Panel1Collapsed to True, and cmdNormalTest_Click only sets Panel2Collapsed to True. The comment in the handler assumes that collapsing one panel expands the other. That holds on .NET, but Mono's SplitContainer doesn't do it. So after switching one way and then the other, both panels can end up collapsed. The fix is to state both flags in each handler: first un-collapse the target panel, then collapse the other one. Order matters, because on .NET collapsing a panel while the other is still collapsed probably flips the other back open. Setting the visible one first keeps us from ever hitting the both-collapsed state on either runtime.

The existing test only clicks Normal Test and checks that Panel2Collapsed is true. I'll hold the SplitContainer in a local. After the Normal Test click, the test should also assert that Panel1 isn't collapsed. Then it clicks Multi-Reader Test and asserts the reverse, so it pins down a round trip where exactly one panel is visible each time.